The custom model binder helper in myOptionWeb.Helpers is hard to read in two places. The override passes its property descriptor to the base OnPropertyValidating through a cast that adds nothing. The dangerous-string scan names its match position "num", which says nothing about what it holds. I want both tidied up so the code reads clearly to the next maintainer, with binding and validation behaving exactly as they do now.

The override ends by handing off to DefaultModelBinder's OnPropertyValidating and casts propertyDescriptor to PropertyDescriptor first. As far as I can tell the parameter already has that type, because it is passed straight to the base method, so the cast is noise and I can drop it. I should still check the method signature before I do, to be sure overload resolution lands on the same method. In the scanning loop, "num" holds the result of IndexOfAny over startingChars. It is the position of a candidate '<' or '&', so I'm renaming it to index everywhere it appears.

The logic must not move. The loop still returns false when nothing is found or when the hit is the last character. It still sets matchIndex. It returns true for '<' followed by a letter (IsAtoZ), '!', '/' or '?', and for '&' followed by '#'. Otherwise it resumes at index + 1, so "<<a" still matches at the second '<'. This is a pure rename, so nothing outside the file should need to change. A test should confirm that these inputs give the same result and matchIndex as before: trailing '<', "&#", "<<a" and plain text.